The SSI handling in the filter-time/pulse-mode code is hard to read. Where it builds an SSI unit's default name, it indexes the default-name table with a bare 6, so a reader cannot tell which unit type is meant, and the lookup silently breaks if the unit-type order ever changes. The local variable for the SSI unit has an awkward mixed-case name, and constant assignments carry casts the compiler does not need. I want this tidied so the intent is obvious, with behaviour exactly as it is today. It is part of a wider clean-up of casts and magic numbers.

In two places, one nested inside a condition and one at the outer level, the code does the same thing. It adds the SSI entries to the pulse-mode combo box, selects the _SSI mode, and builds a unit name from ConstClass.UnitsDefaultName[6] plus the hex form of ssiAD - 1 in upper case. It then fetches that unit from mDataMng.GetUnitData and, if the result casts to SSIUnit, copies its TransmissionSpeedCmbBox into mFilterTimeCmbBox. The 6 is the weak spot. It means "the SSI slot" only by position, and nothing nearby says so.

I will replace the literal with the SSI member of ConstClass.UnitsType, cast to int. This ties the index to the unit kind instead of to an ordering that someone has to remember. The code already uses the same pattern with (int)FilterTimePulseMode._SSI, so this fits. Before relying on it, I need to confirm that UnitsType.SSI really has the value 6, because otherwise this clean-up changes which default name gets built. I also want to check that UnitsDefaultName is ordered by that enum. While I am in these blocks, I will rename sSIUnit to ssiUnit in both copies. It is a local, so nothing outside the method is affected.

The time-conversion code further down assigns (ushort)1 to ret[0] in several branches. ret is probably a ushort array. A constant 1 converts implicitly to ushort, so the cast adds only noise, and I will drop it in every branch, including the one that also fills ret[1] and ret[2] from data0_6Down and data0_6Up. The surrounding length checks against time and the else branches stay exactly as they are.

This matches the rest of the sweep. Elsewhere an (int) on m.Msg goes away, a double cast in a bit mask collapses to a single ~ with the outer ushort cast, short casts on counterNo constants are dropped, and a hard-coded 4 data offset becomes DATA_OFFSET. In each case I remove only casts that change nothing: constant literals that fit their target, or conversions that already happen implicitly. I keep narrowing casts that are still needed, such as the outer (ushort) on a bitwise complement, since that expression is an int.

Nothing should behave differently after this, and a test should pin that down. For a few ssiAD values, the built SSI name should match the one built from index 6, and the selected mFilterTimeCmbBox index should come from the matching SSIUnit. The case where GetUnitData returns something that is not an SSIUnit should leave the combo box untouched. For the time conversion, ret[0] should still be 1 in the non-zero-time branches.